The byte-by-byte file comparison used to decide whether an attached file can keep its name in the output folder is copied as a private helper into several classes. The copies need to be merged into one shared comparison per namespace. Then the behaviour stays identical and any later fix applies everywhere.

In this class, SameContent reads both files whole with ReadAllBytes. It returns false if the lengths differ, and otherwise compares the bytes one at a time. It is only called when doECP is false and a file named link4 already exists in dest. If the contents differ, link4 gets the docid prefix. ePartionSubParcel6 in the same xmlMP9_R03 namespace already has SameFileContent with the same body, as a private member. I'll make that one internal, call it from here, and delete the local helper.

I'm reusing the existing helper rather than creating a new utility class. That keeps the change small and follows what is being done elsewhere: eClient5.SameContent is exposed internally in xmlKP_v7, and the xmlKPT classes move to SameFile. The semantics must not change. Identical files keep their name, and differing files get the docid-prefixed name. A test should check both cases, including two files of equal length that differ by one byte.